This test class carries its own private helper that puts a Parameter into spline mode through reflection on the non-public setMode method and then adds keys. An equivalent helper already lives in TimelineTests, so the reflection trick is duplicated and both copies must be kept in sync if setMode changes. The tests here should reuse the existing shared helper, so there is one place that knows how to build a spline parameter.

Right now the class defines a static Spline(Parameter, params float[]) that looks up "setMode" with NonPublic and Instance binding flags, invokes it with Mode.SPLINE and Point.Empty the way the float menu does, and then walks the keys pairwise calling addKey(frame, value). Two tests use it: the one that references a spline parameter from another HLSL slot and samples at 3 s, and the rendering test that draws a 0-to-1 spline into a 200-wide bitmap. TimelineTests.Spline probably does the same thing with the same (Parameter, frame, value, ...) argument shape, so keeping a private copy only means a second place to break when setMode's signature or name changes.

I'll delete the local helper and call TimelineTests.Spline at both sites with unchanged arguments. That leaves System.Reflection unused here, so its using goes too; System.Drawing is still needed for Point-free code paths like Graphics and Bitmap, and the Mode alias may still be used elsewhere in the file, so I keep both. I prefer reusing the existing helper over moving it into something like the Rig class because nothing else needs to change that way. I still need to check that TimelineTests.Spline is static and at least internal, and that it pairs keys as (frame, value) and sets spline mode before adding keys, exactly as the removed copy does.

No new test is needed; the existing expectations in both tests, the sampled values at fraction 0.25 and the rendered midpoint, should pass unchanged, which confirms the shared helper behaves identically.